In the skill item code, the skill book is looked up, counted and logged with a bare item id 6. The consumption path already uses the named skill book item type. The literal says nothing about what it means, and it would silently diverge if the skill book's id ever changed. I want every reference to the skill book to use the named item type, so lookup, deletion and the analytics event stay consistent.

Right now the skill item setup and OnSkillClick call Account.Instance.item.FindUserItem(6) to find the skill book the player owns. The comment above the setup admits that 6 "is used here as the skill book". When the player uses one, the code calls DeleteItem(ItemType.SkillBook, 1) and then logs "UseItem_" + 6. So the id comes from two sources, the enum and the literal, and nothing ties them together. The fix is to cast ItemType.SkillBook to int wherever 6 appears. That keeps FindUserItem's int signature and the event string unchanged, as long as the enum value really is 6. I still need to confirm that before trusting that the analytics names stay the same. This matches the nearby cleanup of other magic numbers, such as the heart cap and the lucky prices.

The leftover comment that names item id 6 will go stale once the literal is gone, so it probably needs a look too. A test should check that the skill book count shown on the skill item equals the count for ItemType.SkillBook. It should also check that using a book decrements that same entry and logs "UseItem_" followed by the enum's integer value.